The command-line driver for the game and the menu tests both fake animator state exits and button clicks, and each does it its own way. The driver builds a StateMachineBehaviour by hand and calls OnStateExit, and invokes onClick on buttons directly. The tests have private helpers that do the same thing. These two copies can drift apart, so the driver might press a pack, skin, daily reward or the Play button differently from how the tests check it. Both should go through one shared way of doing these actions.

In the pack command, the driver picks OpenPackState or UnlockPackState depending on the animator's "isUnlocked" bool. It creates an instance with ScriptableObject.CreateInstance, stores it in a StateMachineBehaviour local, and runs its OnStateExit through Scenes.Run with the current state info of layer 0. Play, the skin command and the daily reward command each run GetComponent<Button>().onClick.Invoke through Scenes.Run. MenuTests has its own Exit<T> and Click helpers with the same bodies. Scenes.Play also builds a PlayLevelState inline.

Since Scenes is gaining public Exit<T>(Component) and Click(Component) helpers, I am switching the driver over to them instead of keeping the local pattern. I considered building the behaviour once and passing it to a shared helper, but the generic form is what the tests already use, and it reads cleanly as two branches. Click takes a Component and looks up the Button on it. So the skin entry (a UI_Skin) and the daily reward item can be passed in directly, and for Play the Button found on "Play Current" goes through the same path. One timing detail changes in Scenes.Play: entry.OnPlay and the PlayLevelState exit now run in two Run calls instead of one. That needs a quick look to confirm nothing in between depends on them being in the same frame.

The "open" bool is still read before the exit, so the branch choice and the later early return behave as before. The NotEnoughStars trigger check after the exit is also unchanged. The menu tests already exercise the same Scenes helpers on packs, skins and the Play button. The key things to pin down are that an UnlockPackState exit on a locked pack sets NotEnoughStars, and that an OpenPackState exit changes the level list.